The console host for the library only loads Lorvavex.sys, runs the plug-in's table verification and prints row counts per table. It does nothing with the demo factory. We want the same run to also process pending demo requests and remove expired demos, printing each job's progress as it happens. If one job fails, the error should be reported and the run should carry on.

Today Main builds the plug-in, prints ExecuteAssemblyBookStructure's result, then loops over Counts() to print how many rows each table gained compared to the earlier snapshot, and returns 0. The factory class CLS_FactoryDemos_BAL already exposes CreateDemosAuto and DeleteDemosExpired, and both take a CLS_FuncionesBAL.SendProgress callback. So the host only needs to create the factory and pass a lambda that writes each message to the console, indented under the job's name.

I put the two jobs in a small array of name/Action pairs and run them in order inside one loop. Each call sits in its own Try, so a failure in CreateDemosAuto, for example an Active Directory or database error, prints "[ERROR]" with the message and DeleteDemosExpired still runs. Main keeps returning 0 either way. I'm keeping the exit code unchanged on purpose; whether it should signal job failures still needs a decision. A test should check that both job headers print, that progress lines show up indented, and that an exception in the first job doesn't stop the second.